The stock pool screen of the KSAI V1 strategy has three reliability problems. Exporting the pool leaves the file open, and any write error escapes with no message. Importing always reports "全部数据导入完成", even when the server rejects a code. Worst, when the background pool refresh throws, the view stays busy for good, and every later refresh only reschedules itself and never runs. Export should always release its file and report errors. Import should tell the user when an add fails. A failed refresh should show its error and leave the pool refreshable.

TimerStockPool checks IsIdle. If the flag is false, it sets timerXTNowCount to 57 so the one-second timer retries three ticks later. Otherwise it sets IsIdle to false and starts a Task.Run. The flag goes back to true only on the last line inside that task body. The surrounding try/catch does not see exceptions thrown inside the task. So if the API call or the list building throws, IsIdle stays false forever, and each tick just rearms the 57 counter. The screen looks alive but never refreshes again.

I could wrap the task body in its own try/finally. I prefer chaining a ContinueWith onto the Task.Run. The continuation runs whether the task completes or faults. In it I copy t.Exception.GetBaseException().Message into InfoPrompt when the task is faulted, and then set IsIdle to true. That way the failure is shown, the flag is always cleared, and the existing body stays as it is. The check-then-set of IsIdle is also not atomic. The timer and the import path can both call TimerStockPool, so two refreshes could start together. I'll add a private idleLock object. Under that lock I read IsIdle and set it to false when it was true, then branch on the value I captured. The old IsIdle = false in the else branch is now redundant but harmless. I'll rewrite the comment there to describe the continuation. I still need to check whether IsIdle's setter raises property change from a worker thread and whether the UI tolerates that. The old code already set it from inside the task, so this is probably not new.

The export handler builds a StreamWriter over a FileStream and only calls Close at the end. Any exception, such as the target being locked or the encoding lookup failing, leaks the handle and escapes unhandled. I'll put the writer in a using block inside a try. On failure I'll show exp.Message through MessageBox.Error. The success message moves inside the try, so it only appears after a clean write. The explicit sw.Close() can stay; a second dispose is harmless.

The import loop ignores what TradeTemplateParamsAdd returns, so the completion message appears even when adds fail. I'll keep the result, and when ErrorNo is not 0 I'll store ErrorInfo in errMsg. After the reader is disposed, a non-empty errMsg is shown through MessageBox.Error instead of the completion message. Only the last failure's text survives. That is enough to tell the user something went wrong, but it hides how many codes failed. The FileStream and StreamReader also move into nested using blocks. TimerStockPool is still called from inside them, before disposal, as the existing comment says.

Edge cases. An import where every add fails still triggers the reload, which is fine. An exception in the middle of the file falls to the outer catch that already exists, and the using blocks now release the file there too. If the refresh task is cancelled rather than faulted, the continuation still clears IsIdle and shows no message.

Tests should cover the following. After the refresh body throws, IsIdle returns to true, InfoPrompt carries the base exception message, and the next TimerStockPool call actually starts a refresh. Two concurrent calls start only one task. An import where the add reports ErrorNo not 0 shows the error and not the completion message. An export to a locked path shows an error and leaves no open handle.